In the MetadataOffsetAttribute constructor, the comment says a native constructor exception "arrives in exception". That reads like a grammar slip, because it names a local variable as if it were a noun. The comment should say clearly where the native exception lands before it is rethrown as managed, so readers of the interop constructor are not confused.

The constructor allocates a native object with il2cpp_object_new. It then sets a local IntPtr named exception to IntPtr.Zero and calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, passing that local by ref. Right after, Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed one. The comment above the invoke says the exception "arrives in exception". Taken as prose, that sentence is hard to parse, since the bare word is really the variable name. Calling it "the exception slot" makes clear that it is the out-parameter the runtime fills.

I could rename the local instead. But the name is plain, and other generated constructors probably use the same pattern, so renaming would spread churn with no change in behaviour. A wording fix keeps the change to comments only. The comment still wraps onto a second line, and that is fine. There is nothing to test here, because no runtime behaviour changes. Other files with the same phrasing are probably worth a look so the wording stays consistent.